The generated protocol serializers do not build against the protobuf-net version this project ships with. Every scalar field header names its wire type by a member the library does not have. Separately, the partial `GameProtocolModel` is declared in different namespaces across its files, so the pieces never merge into one class. The wanted outcome is a single `GameProtocolModel` that compiles against the library we use. The bytes on the wire must stay exactly as they are now, because the server and existing clients depend on that encoding.

Today each `Write` method in this model writes a header and then a value for every scalar field, such as `rank`, `guildUid`, `markbType`, `gwarGrade`, `totalDamange` and the attendance fields. Each header is built with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`. The comments throughout spell out the encoding: field 1 as a varint gives key `(1 << 3) | 0 = 0x08`, and field 20 gives 160, written as 0xA0 0x01. So every one of these headers is meant to carry wire type 0. The protobuf-net build we link against names that member `WireType.Variant`, not `Varint`, so every such call fails to resolve. The same problem shows up in the sibling model files, including the battle-stat writers, the GRaid season writer and the one that writes `playResult`, `season` and `grade`.

The fix I want is to name the enum member the library actually exposes, `Variant`, everywhere a varint header is written. I considered adding a shim constant or a wrapper around `WriteFieldHeader`. That would touch every call site anyway and add an indirection over a plain enum value, so renaming in place is simpler. It is also easy to check: both spellings are meant to denote wire type 0, so the output bytes should not move. Length-delimited headers for strings, sub-messages and extension data are not part of this. I only touch the varint ones.

The second problem is how the class is put together. This file declares `public sealed partial class GameProtocolModel : TypeModel` outside any namespace block. Other files wrap their part in `namespace ProtoDefine.GameProtocol`, and one declares the class without `partial` at all. Those are really separate types, not one partial class, so the partial pieces never combine. I plan to move every part to the same namespace as this file and mark each declaration `partial`. Files that used to sit inside `ProtoDefine.GameProtocol` then need a `using ProtoDefine.GameProtocol;` so that short references to the message types keep resolving. Several of them already fully qualify types with `global::ProtoDefine.GameProtocol`, so they are mostly unaffected.

In this file I replace `using ProtoDefine;` with an alias, `GameProtocol = ProtoDefine.GameProtocol`. Any `GameProtocol.X` references keep working without pulling the rest of `ProtoDefine` into scope. That probably matters once every partial part shares one scope and its imports are combined. I still need to check that nothing here relies on a type that sits directly in `ProtoDefine`.

Edge cases stay as they are, and I want to keep it that way:
- Scalars are written even when zero.
- A negative Int32 such as rank -1 is sign-extended to ten bytes plus a one-byte header.
- A null `guildName`, `intro` or `notice` writes nothing, so a merging read keeps the old text.
- `ThrowUnexpectedSubtype` runs before any output for a wrong runtime type.
- `AppendExtensionData` still writes unknown fields last.

None of that logic changes, only the enum name and the declarations around it. I also need to check the read side and the serializer registrations in the other partial files. They must reference the merged class and not one of the former namespaced copies.

Tests should pin the exact bytes, not just check that the code builds:
- Field 1 with value 0 should give 0x08 0x00.
- `gwarGrade` under field 20 should start with 0xA0 0x01.
- A `totalDamange` of 300 under field 10 should encode as 0x50 0xAC 0x02.
- A rank of -1 should take eleven bytes.

A round-trip test should read a payload carrying an unknown field and write it back unchanged. A reflection or compile-level check that exactly one `GameProtocolModel` type exists would catch the namespace split if it comes back.